In the item picker dialog, unchecking a tree node applies the follow-up cascade to one of its ancestors instead of to the node itself. Siblings or the node's own state can then end up wrong. Unchecking should affect only that node and, when subnodes are enabled, its children.

On an uncheck, the else branch in the check handler walks up from the node. At each level it scans the parent's children for one that is checked or marked NodeKind.Partial. The walk changes no check state; it only reassigns tn to tn.Parent. Because that reassignment happens on every pass, even the pass that sets stop, tn always ends at least one level up whenever a parent exists. The comment says the cascade below runs in either case, so it probably runs against that ancestor rather than the node the user unchecked. The ancestor's children would then be pushed to the ancestor's state, which could undo the uncheck or disturb unrelated siblings.

The walk has no other effect, so I am deleting the whole branch rather than repairing its stop condition. Tn then stays on the clicked node, and the checked path with its bounced handling is untouched. I still need to confirm how the cascade and any parent-state refresh use tn, so that the ancestors' partial marks still get updated some other way.

A test should uncheck a child whose sibling stays checked and assert that the sibling and the parent keep their states. A second test should uncheck a node with subnodes enabled and assert that all of its children become unchecked.